If resizing the resources accounting form fails partway through, for example while reading its size or calling Resize, the form stays frozen and no longer redraws for the user. Any failure during the resize should still leave the form unfrozen so it keeps updating.

Right now the resize routine sleeps briefly and then calls form.Freeze(true). It computes a width and height that never drop below originalXmlWidth and originalXmlHeight, calls form.Resize, and only then calls form.Freeze(false). All of this sits inside a try whose catch swallows everything. If reading form.Height or form.Width throws, or Resize itself throws, control jumps to that catch and the unfreeze never runs. The form is left frozen with nothing reporting it.

I'll wrap the size computation and the Resize call in a try/finally and put Freeze(false) in the finally. Freeze(true) stays outside that block, because if it fails there is nothing to undo. The outer catch still swallows the error, so the caller sees no change in behaviour. Moving Freeze(false) into the existing catch would also work, but it would duplicate the call. A test should make Resize or the Width/Height getters throw and then check that Freeze(false) was still called, which probably needs a fake form object to observe the calls.